The shell's `Log` and `LogError` helpers currently do nothing. Messages about which asset bundles are cached, missing or newly downloaded never reach the engine log or the on-screen text UI. That makes bundle loading impossible to diagnose by hand, and tests cannot check what the shell reports. Both helpers should write their messages visibly, and there should be a test covering how the shell sorts and downloads bundles.

Right now the shell's `Log` and `LogError` take a params array of objects and have empty bodies. Every diagnostic the shell tries to emit is silently dropped. I'll concatenate the parts with `string.Concat` into a single string and send it to `UnityEngine.Debug.Log`, or to `Debug.LogError` for errors. When `_textUI` is set, the same string plus a newline goes onto its text. I prefer `Concat` to any joining separator because the call sites probably pass fragments that are already meant to run together. The null check on `_textUI` matters because scenes without a text UI, such as the test harness, must not throw.

With logging in place, I can add a test in the cross-promotion test class. It starts the engine, adds a `Tester` GameObject, and captures output through `Engine.Output`. It then runs until `ShellManager.Downloaded` holds exactly one entry. The test should check several things. The log must list menus/mainmenu.unity3d under "Not cached AssetBundles". It must report that mainmenu.unity3d is downloaded and contains mainmenu.json. `NotDownloaded` and `New` must be empty. Finally, `Caching.IsVersionCached` must hold for the bundle with hash 5d41402abc4b2a76b9719d911017c592. The test file needs a using for `RENNOVIA.Services.Shell`.